The stage select screen offers many more levels per main stage than the saved records can cover. Only three sub stages per main stage get stored and loaded, so best scores and times for later levels are missing or rejected. Records should cover all 36 sub stages of each main stage, so every level keeps its top three results.

GlobalGameData sets iSubStageNum to 3. LoadPlayerPrefsData walks a flat string of "score,time" pairs in main, sub, rank order. Each pair's score index is (i*iSubStageNum*iRankingMaxNum*2) + (j*iRankingMaxNum*2) + (k*2), and it stops early once that index runs past the end of the stored array. With 3 sub stages the whole layout holds 36 values. The select screen pages through far more levels than that, so most levels have no slot. The fix is to raise iSubStageNum to 36. The layout then holds 432 values for 2 main stages and 3 ranks. I'm changing the constant rather than adding special cases because the index math already scales with it. I also need to update the doc comment and the worked example: main 1, sub 2, rank 0 now gives score index 228 and time 229.

An old save holds only 36 values, and its layout differs. The length guard stops a crash, but the stored values will land in different slots, so that needs a look. The clear-data arrays are probably sized from iSubStageNum too, which also needs checking. The stage info popup takes a 1-based sub stage and must read index n-1. Tests should check that record lookup for a high level and the save/load round trip both work.